In the UIMap path-node code, the local variable that holds the previous node when a new node is appended is called `node0`. The name says nothing about what the value is. It should be renamed so the linking, id and positioning logic reads clearly, with no change in behaviour.

When a node is added and nodeList already has entries, the code takes the last element of nodeList and calls it `node0`. It adds a LinkData to that node's linkList pointing at the new node, with random tangents. The new node's id is set to that node's id plus one, which keeps ids unique for ResetNodeDict's Dictionary.Add. The new node's position starts from that node's localPosition and moves 100 units right. The name `node0` suggests the first node or a fixed index, but the value is the last one, so the id and position lines are misleading to read.

I am renaming it to `lastNode` and updating every use within this block. The logic stays the same. A similar rename of `targets1` to `targetPorts` is happening elsewhere. Because nothing changes in behaviour, a test only needs to confirm that appended nodes still get sequential ids and the 100-unit x offset.